Several UI scripts copy a static manager value into a single-use local just before comparing it, for example SmallPlayerLock's lock-state and coin checks. This adds noise without meaning. Read the statics directly, with identical behaviour, so the threshold logic is easier to scan.

In SmallPlayerLock, Update copies SmallPlayerManager.group02Lock into a local named group02 and then tests it against 0. It also copies Manager.allCoins into coin and compares targerCount against it with less-than-or-equal. Click repeats the coin copy. Each local is read once, right after it is assigned, so it names nothing new. The name group02 also sits awkwardly beside the group02Button and group01 fields. I want to inline these reads rather than add helper properties. The values come from statics that are read just before the comparison either way, so inlining cannot change ordering or timing within the frame.

The comparisons have to stay exactly as they are: == 0 for locked, and <= so that an equal balance still counts as affordable. The existing comments state both. The same pattern shows up in other scripts, such as the Manager.power <= 1 checks, the targerCount handoffs to SaveScrew and SaveCoins, and ItemButton's level caps, so I'll clean those up consistently. There is no logic change to test, so I'll check that the project compiles, that a balance exactly equal to the cost still shows Button01, and that group01 shows and the button ignores taps while group02Lock is 0.